The main menu's shop and character-equip code is noisy. The same sprite lookup is cast to UISprite twice. Shop tab indices go through a needless int step before becoming a ShopItemType, in several callbacks. One character type is cast twice. A list is allocated and then thrown away at once. Throwaway locals only copy charSelectedItem. This clutter makes the purchase and equip flows harder to read and review. It hides the parts that actually matter. I want these paths tidied so they read plainly, with no change to what the shop or character screens do.

Right now the character screen fetches the "spr_text" child of btnCharPurchase and wraps the result in an explicit (UISprite) cast. GetComponent<UISprite>() already returns UISprite, so the cast adds nothing. The shop callbacks turn selectedItemType into a ShopItemType with Enum.Parse on its decimal text, then cast through int, then cast to the enum. These are the buy, confirm-cash, confirm-item, server-reply and error-retry paths. The character branch of the shop does the same kind of thing: it casts the result of Enum.ToObject to CharacterType twice in a row. CallbackShopClickedItem builds a fresh List<GameObject> and replaces it on the very next line with itemsShopList[selectedItemType]. In the equip handler and in CallbackEquipChar, a local idx exists only to hold charSelectedItem for one call.

None of this is a bug. It is accumulated noise, and it sits right next to comments that explain real constraints. Examples are the tab order having to match the ShopItemType numbers, and the selection being read again after the server reply. The noise makes those comments harder to spot. The same tidy-up is happening across the neighbouring partial MainMenuManager files and in LoginManager and UserDataManager. So I am keeping this file consistent with them rather than doing something more ambitious.

For the enum conversions, I want the smallest change that keeps behaviour the same. Enum.Parse(typeof(ShopItemType), …) returns a boxed ShopItemType. Unboxing it straight to ShopItemType gives the same value as unboxing to int and then converting. A numeric string that matches no named member still parses to that raw value either way, so nothing changes at that edge. I could pull the repeated parse into one helper, or replace it with a plain (ShopItemType)selectedItemType cast. But either option goes beyond removing redundancy, and a helper would be a new name for reviewers to learn. I am leaving the parse pattern as it is and only dropping the extra cast. The same applies to Enum.ToObject for CharacterType: a single cast is enough.

The one spot that needs care is inlining charSelectedItem. In the equip handler, idx is assigned and used right away with nothing in between, so inlining it is trivial. In CallbackEquipChar, though, idx is captured before UpdateEquippedCharUI() runs and used after it. If UpdateEquippedCharUI, or anything it calls, writes charSelectedItem, then reading the field later would select a different character than before. I need to check that method's body before inlining. If it does touch the field, I keep the local there. Dropping the discarded list allocation is harmless, because SetItemNormalization receives the same list reference as before.

Nothing outside this file depends on these locals or casts, so no callers need to change. The only requirement is that the sibling partial-class files still compile alongside it. The Korean comment on the already-bought character check and the existing explanatory comments stay as they are.

For verification, the project has to build. Then I would check behaviour rather than structure. Each shop tab should still resolve to the same ShopItemType, including the CASH branch in the retry path. Buying on the character tab should still map the list position to the same CharacterType and still show the already-bought popup for owned characters. Equipping a character should still pass the selected index to EquipThisChar and show the success popup. After CallbackEquipChar, the same character thumbnail should stay selected. Clicking a shop item should still normalise the items of the current tab.